Choosing a column after matching bone blocks does not tint the enemies it cannot reach, although booger, tooth and flick combos do; bone attacks also hit only the nearest enemy per column. The spell branch of the same handler should check a spell's category through the same type the other column and spell handlers use, so the file builds and behaves the same way.

The targeting branch in SelectColumnEvent checks app.model.combos[0].Type against Block.BlockType.Basic, Booger, Tooth and Flick, but the comment above it says Bone, Booger, Tooth and Flick. The block types start bone, heart, poop, booger, tooth, pee. So Basic is probably not a real member, and either way a bone combo never enters the tint branch. Comparing against BlockType.Bone matches the comment and the mana ordering. I'd rather fix the comparison than add a Basic alias to the enum, because that would blur the mapping between block types and mana slots.

The else-if compares currentSpell.Category to Spell.SpellCategory.Defense. ChoseColumnEvent and EventsController already treat the current spell as a SpellElement and read SpellElement.SpellCategory, so this check should use that type too. Defense spells should still skip the light change. A test should select a column with a bone combo and expect every enemy except the nearest in each column to be tinted. It should also confirm that casting a defense spell leaves the room light alone while other categories reset it.